If anything fails while the study list is being read from the dosr_study table, the code leaves the data reader open and never closes the database connection. The reader and connection should always be released, whether the read succeeds or throws, so a failed load does not leave resources held.

Right now the method builds the query against dosr_study, calls ExecuteReader straight into a local, loops over reader.Read() collecting patient ids and other fields, calls reader.Close() at the end of that region, and then calls CDBurnUtilities.GetInstance().CloseDBConnection(). Those cleanup calls run only on the success path. An exception from ExecuteReader, from Read, or from any field conversion inside the loop skips both, so the reader and the shared connection stay open.

I'll declare the reader as null first and wrap everything from ExecuteReader through the existing reader.Close() in a try, with a finally that closes the reader when it is not null and then closes the connection. The null check covers the case where ExecuteReader itself throws. The inner reader.Close() stays where it is, and closing an already closed reader is probably harmless. A using block would also work, but try/finally can hold the connection close as well. A test should force a throw during the read and check that the connection is closed afterwards.